When a line's progress value moves past the last point, or back to before the second point, the drawn colouring is not updated. The line keeps whatever split it showed last. Progress beyond the end should show the whole line in the progress colour. Progress back at the start should show the whole line in the normal line colour. That way the display always matches the current progress.

The line actor finds the index i of the first render point past the current progress. It then only splits a span when 0 < i < _renderPoints.Count. The comment there says plainly that nothing is updated when i == 0 or i == Count. So after progress runs off either end, the segments keep their previous colouring. For example, a line at 1000 that jumps to 5000 still shows the 1000 split. One option is to clamp progress into the valid range and reuse the splitting path. But that would still need a zero-length span and awkward interpolation. The simpler route is an else branch that tells every segment to update with no split point. It passes -1 when i == 0, so the segment draws everything untravelled. It passes i when i == Count, so everything is travelled. It keeps the useTwoColor flag. I need to check that updateSegments treats -1 and Count that way and accepts a null split.

The test should load a three-point line and set progress to an interior value first, so that a real split exists. Then it jumps past the end and checks that rendering produces exactly one renderable, in ProgressColor. Then it returns progress to 0 and expects only LineColor. A small helper renders into a fresh SceneState and collects the line colours from the alpha render queue.